The comments in the forwarding part of FrmSalesInvoicePOS, where short names pass through to the members that hold the steps, have grown into long chains of evidence. They cite other forms' members, numeric codes and cross-piece call orders, and that material is hard to read and goes stale easily. A reader wants to know quickly what each group of forwards is for, not how each name was traced. The comments should be cut to brief descriptions of each group. The sibling sales forms' forwarding files should get the same treatment, and no behaviour should change.

The file is a set of one-line forwards. Methods like aufv and augf call OnclickedForeignInv and SetInputEnabled. Properties like isSaveOk, pblnCommit and postingEnabled all read or write atsj. The command properties return atqq, atqr, atqt, atrd and atpx, and EnableToolBarButton, DeleteRecord and msg call RefreshToolbar, deleteRecord and auex. The code is fine. The problem is the comments above each group. The header explains which pieces call by short name and which hold the steps under word names. The field block lists every backing field with its role. The block over cmdInventoryCS and cmdInvSerial names the compound-line and serial loads of FrmSalesRT, FrmSalesDemoCS, FrmSalesDemo, FrmSalesInvoice and FrmSalesInvoiceC, and it quotes numeric codes. Those comments describe other files, so they go out of date whenever those files change, and they bury the one fact a reader needs here.

I'll replace each block with a single sentence that says what the group is: short names forwarding to the members that hold the steps, the form's fields under the names the save and record steps use, the record load's compound lines (atrd) and serials (atpx), and the same steps under other names. I'll keep the backing-field names where they help, because the mapping itself stays visible in the code. I won't rename the short members or fold them into their callers, even though that would remove the need for the comments. The other pieces call these names, so renaming would touch many files and risk behaviour. This pass is documentation only.

The same trimming is due in the matching files for FrmSalesInvoice, FrmSalesInvoiceCan and FrmSalesInvoiceC. In those files some comments are XML doc summaries, such as the one on aqr. Those have to stay well-formed, with the summary tags intact and no stray file or line references left inside. I also need to avoid dropping a note that carries a real caveat about a mapping. Where a comment marked a join as weaker, the short form should still say what the view holds.

No member signature or body changes, so the build output should be identical. The check is that the solution compiles without new doc-comment warnings and that the existing save, load and delete paths behave as before.